Loop variables in the sound wrapper's buffer cleanup and its is-playing check have names that say nothing about what they hold. "ud" is used for both a SecondaryBuffer and a CurrentPlaying entry, and "ud2" appears in the second pass. Rename them so each name reflects its type and the code reads clearly. Behaviour must stay exactly the same.

The cleanup routine walks toDispose with a SecondaryBuffer called ud. It checks Status.Playing, records stopped buffers in disposed, removes the matching entry from currentPlaying, and disposes the buffer. A second loop then removes each entry in disposed from toDispose, using a variable called ud2. Separately, the name-based lookup iterates a snapshot of currentPlaying, and its CurrentPlaying element is also called ud. The same opaque name stands for two different types, which makes these loops harder to read than they should be. What "ud" was meant to abbreviate is unclear, so I'd rather replace it than guess.

I'll use sb for SecondaryBuffer and cp for CurrentPlaying. The two cleanup loops are sibling foreach blocks, so both can use sb without shadowing, and that lets me drop the "2" suffix. This is purely a rename inside each loop body. The conditions, the j index loop, the break, the locking and the try/catch structure all stay untouched. I need to check that no outer sb or cp already exists in these methods, because that would be a compile error in C#. No new test is needed. The existing behaviour, where stopped buffers are removed from currentPlaying and toDispose, should simply keep passing.